The numeric checks in the filter dialog and other dialogs call Double.IsFinite, and one also calls Math.Clamp. These members exist only on newer .NET runtimes, so the dialogs should also build and run on the older framework the project has to support. Input validation must behave as it does today.

In PointFieldFilterDialog, the value text is parsed with NumberStyles.Float, first in the current culture and then in the invariant one. A result that is NaN or infinite is then rejected through Double.IsFinite, which sets _status to T("InvalidValue") and returns. The same guard sits in many other dialogs, such as BlockReportDialog, EllipsoidDialog, PitResultWindow and GeometryCleanupDialog. EllipsoidDialog also calls Math.Clamp. On the older target, the calls to those members are what stop the build.

I could inline Double.IsNaN and Double.IsInfinity at every call site. That doubles each condition, though, and it is easy to get wrong in long OrElse chains. Instead, every site should call one unqualified IsFinite, and EllipsoidDialog should call an unqualified Clamp. I still need to confirm that a shared helper module defines both, is in scope for these dialogs, and keeps the bound order. The meaning must not change. NaN, positive infinity and negative infinity are rejected, and zero, negative and very small values pass. A test should check that "NaN" and "Infinity" still produce InvalidValue, and that "1.5" and "1,5" still parse.